A car damage test in the game test suite fails intermittently. It expects the player's pistol shot to take exactly 20 HP off the car, but a critical hit does 24. It also expects the enemy to have damaged the car within a single second, even though enemy shots can miss. The test should accept both outcomes so it stops failing at random on correct behaviour.

Right now the test fires the pistol at the car and asserts that the screen shows "objPrefab(Clone)/textMeshPro: -20" and that car.nowHp is exactly 80. Damage is not deterministic, though. A normal shot does 20 and a critical does 24, so a crit leaves 76 and the test fails. Rather than force crits off or seed the random source, I'll read the HP after the shot. I'll check it with InRange(76, 80) and build the expected floating-text string from 100 minus that value. That way the popup still has to match the damage the car actually took.

The enemy half has the same problem. After driving the car into the enemy's 40-unit range, the test waits one second and expects HP below 80. A missed shot breaks that. I'll poll in one-second steps, up to 10, until nowHp drops below the recorded post-shot value. Then I'll assert it is lower than that value, not lower than 80, because the comparison has to start from wherever the first shot left it. The existing LastException check stays as it is.